Several test classes in the TVTBooking2 test suite each carry their own private copy of the same polling helper. The helper waits for a condition while the service's background tasks produce booking files, notifications and synced copies. Because the copies are identical, any change to the polling interval or the default timeout has to be made in each class, and the copies can drift apart. I want one shared wait helper that all these tests use. It should behave exactly as the copies do today, with the same default and the same per-call override.

Each affected class defines a static WaitFor(Func<bool> condition, int seconds = 20). It loops up to seconds * 10 times while the condition is false, sleeping 100 ms each pass, and then returns one last evaluation of the condition. The copies are used in constructors to wait for files such as 6_full.xml or 100002.xml, and inside tests to wait for XML booking output, calls.txt entries, an empty notification folder, and googleWatchSignal. One call passes 30 seconds for the Google Drive video copy. The bodies match character for character, so nothing depends on any class-specific behaviour.

The test classes already share a static StandIns class, and its StandIns.Data is used for data paths. I'll put WaitFor there as a public static method and keep the exact signature, loop and final re-check. The tests are written around that last evaluation: a condition that becomes true on the last tick still passes. I'll keep the optional seconds parameter at 20 so the one-argument calls compile unchanged. I'm not adding a base fixture class, because the classes differ in their constructors and Dispose setups, and a static helper needs no inheritance changes. The conditions sometimes load XML that may be partly written. That behaviour stays as it is, since I'm only moving the code.

Then every call site becomes StandIns.WaitFor, and each local copy goes away. After removing the copies I should check whether a using for System.Threading or System is still needed in each file. Other test files that aren't in this set may also carry their own copy and need the same treatment. The existing tests already pin down the behaviour, so no new test is needed. A passing run after the move is the check.